When several output files are produced, the per-type output counter in the printed-info list goes wrong if more than one entry shares the same type name (SYUBETUMEI): every matching entry is bumped after each output. Only the entry actually chosen for that output should be counted, so later file selection stays correct.

Right now, when mFileNameList has more than one name, I look up an entry in mPrintedInfo with FindIndex on SYUBETUMEI and use it to set up wC03param. After MakeExcelIFClass.Output runs, though, a ForEach increments OUTPUT_CNT on every entry whose SYUBETUMEI matches. If the list holds duplicates for a type, they all advance together, which drifts from the single entry the lookup used. The counter update should hit the same entry the lookup found.

So I move w_Index out of the if block, start it at -1, and after output increment only mPrintedInfo[w_Index].OUTPUT_CNT when w_Index is 0 or more. That also covers FindIndex finding nothing. One side effect: with a single file name no lookup happens, so no counter moves at all. I should still check whether OUTPUT_CNT is read elsewhere in that case. A test should use two entries with the same SYUBETUMEI and assert that only the found one is incremented.